Several names in the DPM form code are misspelled or misleading, which makes the code hard to read and search. Examples include "dmp" for the menu config block backup, "WEIGHT" where a width is meant, "dispaly" in the link-check thread, "CTA" for what is really the RH sensor period display, and plot helpers with a stray "2" suffix. One margin constant also seems unused. The OriginalDataGroup constant has a comment describing unrelated meanings, and it is reused as a bit mask. The names and comments should say what the code actually does, and program behaviour must not change.

Today the menu config block word image is called dmp_menu_config_block_backup, even though everything around it uses the dpm_ prefix (dpm_menu_config_block_read, dpm_menu_config_block_write). The live-value flag array bDisplayCTA decides whether value 1 shows the RH sensor period (values[4]) instead of values[0]. Nothing about it concerns CTA. The chart resize constants PLOT_RESIZE_FORM_WEIGHT_MIN and _MARGIN are compared against and subtracted from Size.Width, so "WEIGHT" is plainly a typo for width. PLOT_RESIZE_TAB_CLIENT_WEIGHT_MARGIN appears to have no users. I still need to grep the project to be sure before I drop it.

The worst case is OriginalDataGroup. Its comment claims it is index 11 of the test error tables, offset 21 of the menu block (DIHI2), and half of 42 info words, which mixes three different things. cfgFuncRANG_OA passes it to cfgERR_AO.SetMask as a mask only because its value happens to be 11. I'll rewrite the comment to describe the one real meaning, original data in 11 groups read as two halves of 21 of the 42 words at 276. In cfgFuncRANG_OA I'll use the explicit bits 1 + 2 + 8, which sit next to the existing 1 + 4 + 8. The value stays 11, so the mask behaviour is identical.

For the wider rename, I'll change plot_export_to_file2, plot_log_open2, plot_log_close2 and plot_log_close_open2 to drop the suffix. I could keep the suffixed names as the "new" versions and leave them alone, but nothing else competes for the plain names that I know of. I still need to confirm there are no existing unsuffixed methods that would clash. dispaly_timer_link_check becomes display_timer_link_check. checkBoxOut1_CTA_CheckedChanged becomes checkBoxOut1_rh_pd_CheckedChanged so it matches its control. The designer wiring for that handler must be updated too, or the check box will silently stop updating labelQuantity1 and the chart. All call sites in the other partial-class files have to follow each rename.

There is no behaviour change to test beyond a clean build. I'll check that SetMask still receives 11 for a nonzero range value. I'll also toggle the RH period check box and confirm the label and units switch, and resize the form below 800 wide to confirm the minimum still holds.